This redesigned business view no longer builds against the updated controller and model code. Loading a branch's digital menu and opening the branch location in the maps app both need to keep working, because users rely on them from this screen.

When `sucursal.menu` is set, the view calls `InformacionController.GetMenu` with the named argument `codigoVinculacion:`. The open-in-maps handler builds a Xamarin.Essentials `Location` from `sucursal.latitud.Value` and `sucursal.longitud.Value`. Other parts of the project are changing together with this file. Most likely the parameter of `GetMenu` has a different name now, so the named argument breaks the build. Passing `sucursal.codigoVinculacion` positionally works whatever the parameter is called. It only assumes the link code is still the first argument, and I still need to confirm that in the controller.

For the coordinates, `.Value` probably no longer gives a `double`. I want to check the declared type of `latitud` and `longitud` in the branch model. An explicit `(double)` cast on each handles a nullable `double` and also a nullable numeric type that `Location` will not accept directly. A null coordinate still throws, just as `.Value` does today, and the existing try block already wraps this code.

A test should check that `GetMenu` gets the branch's link code. It should also check that `Map.OpenAsync` receives the branch's exact latitude and longitude.